Reading a GeoJSON or shapefile summary through ogrinfo is unreliable in two ways. First, when a file has many or long attribute names, the summary grows large and GetGeoJSONCoordinateRange or GetShapeInfo can hang forever instead of returning. Second, data west of Greenwich or south of the equator gets the wrong extent, because the minus signs in coordinates are not kept apart from the separator between the minimum and maximum pairs. Both should work: large summaries should return, and negative longitudes and latitudes should come back with their signs and the right minimum and maximum.

Both GetGeoJSONCoordinateRange and GetShapeInfo start ogrinfo with only standard output redirected. They call WaitForExit, and only afterwards read StandardOutput with ReadToEnd, for the error log when ExitCode is non-zero or for String2GdalInfo otherwise. If the tool writes more than the pipe buffer holds, it blocks on the write while we block on the exit. That is a classic deadlock, and it explains the hang with summaries that list a lot of fields.

The fix I'm choosing is to read the whole output once, right after Start and before WaitForExit, into a local. Then I reuse that string for both the error log and the parse. The other way would be asynchronous reading through OutputDataReceived. That means more code for no gain, since only one stream is redirected, and a synchronous ReadToEnd drains it fully before we wait. Standard error is still not redirected, so a large amount of error text does not add to this risk. The comments need updating: the old note that output is read only after exit becomes wrong.

In the extent parsing, `detail.Split('-')` splits on every hyphen. So an extent such as (-120.5, -35.25) - (-119.0, -34.0) breaks into many pieces. The first piece is essentially empty, and the second is not the max pair. I'll split on the " - " string, with spaces, that ogrinfo puts between the two bracketed pairs, using StringSplitOptions.None. The numbers themselves have no spaces around their minus signs, so each pair keeps its sign. The existing fallback stays: if there is no second part, MaxCoordinate is a default CoordinateEntity.

A test should build a GeoJSON file whose attribute names make the summary larger than the pipe. It should also use a polygon with negative longitude and latitude. The test runs GetGeoJSONCoordinateRange on a task with a timeout, so a regression fails the test rather than hanging it. Then it asserts the exact min and max values. It is worth saving and reloading the entity to check that the layer name, the feature count and the derived centre come through as expected.